The public static field on Calc that holds the health insurance premium table is spelled kenkouHokenryuoTable, with the last two vowels swapped. Every other name around it uses "hokenryou", for example koyouhokenryouTable and KenkouHokenryouTableRow. The misspelling makes the field hard to search for and easy to mistype, and it leaks into the form that lists the premium table. The field should be spelled consistently, with no change in behaviour.

Today the field kenkouHokenryuoTable is declared public static in Calc. LoadKenkouHokenryouTable fills it from hokenryou.tsv, adding one KenkouHokenryouTableRow per row it parses, and FindToukyuuFromHyoujyunHoushuuGetsugaku scans it to return the 1-based grade whose houshuMin/houshuMax range contains the given amount. The data file, the row type and the load method all spell the word "hokenryou"; only this field has the "ryuo" typo. A rename to kenkouHokenryouTable is the plain fix. Adding a correctly spelled alias and keeping the old name would only leave two names for the same table.

Because the field is public, the rename has to reach every user, not just Calc. I know the form that fills listHokenryou iterates Calc.kenkouHokenryuoTable in a foreach, so that reference changes too. I still need to search the project for the old spelling in case anything else uses it, including designer files or reflection by name. A missed reference will probably show up as a compile error, since the old name will no longer exist. Nothing about parsing, the long.MaxValue handling for a negative houshuMax, or the lookup changes. A test should confirm that after loading, the grade lookup still returns the same values and the list form shows the same rows as before.